The CPT30 election dialog saves the wrong month. If I pick April for the election or revocation date, the stored yyyyMMdd value has March's number, or some other wrong number. When the dialog reopens, the month popup is off by one the other way. December cannot be stored correctly at all.

Stored dates must use calendar month numbers counted from 1, with two digits (April is 04, December is 12). Reopening the dialog must show the same month and day that were saved. These dates end up in the return, so an off-by-one month is a real filing error.

The month popups elecMonth and revocMonth are indexed from zero, so January is index 0 and December is index 11. Today the code treats the selected index as the month number. When saving, it pads the index with a leading zero if it is below 10 and writes it as is, so April (index 3) becomes "03" and December becomes "11". When loading, it passes the two month digits straight to SelectItem, so a stored "04" selects May. The nearby comments describe this same direct index-equals-month idea. They will be outdated after the fix and need rewording.

The fix is to convert at the edges and leave the popup's item list alone. On save I write IndexOfSelectedItem + 1. The padding test has to move to index < 9, because index 8 is September ("09") and index 9 is October ("10"). On load I select the parsed month minus 1. Both the election and revocation paths need the same treatment, in both directions. Changing the popup to add a placeholder item at index 0 would also line things up, but it would change the UI and every other place that reads the index. Converting the number is smaller and local. I am leaving the day popups as they are. The day index is written and read directly, and a chosen day of 30 should still round-trip as 30. That is worth confirming rather than assuming.

A test should enter election year 2013, month April and day 30, then check that the stored CPT30dt1 is 20130430. It should also give the revocation date a two-character year such as "13" and check that CPT30dt2 stays empty, since only four-digit years are stored. Finally, it should reopen the dialog through the CPT30 link and check that the popups show April and 30 again, so the conversion is covered in both directions.